When a project has more than one fee table, the rates loaded into the fee grid come from the wrong table. A 建筑工程 fee table can show the 安装 rates, such as 20 where 12 is expected. Rates should come only from the tables currently selected, so the figures are correct.

The current query reads code, value and tblmc from Cost_fl_xs. It filters only on sfmc, wjmc, mbid and zyid. When several fee tables are stored under the same keys, every part's rows come back. The loop then overwrites tmpValue row by row, so whichever table's row happens to come last wins. That is how an 安装 rate of 20 can replace the 建筑工程 value of 12. The missing key is partName.

I'm filtering on partName, but the selected part depends on the row's tblmc. Rows whose tblmc is '套价表' belong to the part chosen in comboTz. All other rows belong to the part chosen in comboFy. I'm putting that as one OR condition in the SQL, with the user text wrapped in EscapeSql, so the loop stays as it is.

Filtering in C# after fetching everything would also work, but the database should do it. It still needs a look whether other queries on Cost_fl_xs have the same gap. A test should select the tree node and check that c1FlexGrid2 shows "12" in the fl column for sortid "2", not 20.